The processing code identifies request kinds by law-type code, but the codes it uses no longer match how requests are stored. Traffic requests are stored under law type 1, yet the traffic lookups search for type 4, so employees' traffic requests, including pending and approved ones, are never found. The "is the user on vacation or mission" check looks for types 1 and 2, so it counts traffic requests as absences and misses missions. Daily processing should treat traffic, vacation and mission requests according to their real law types.

Three request-table queries in the process data set adapters pick out request kinds by hard-coded LawTypeID values. GetNonRejectedTrafficRequests and GetTrafficRequests filter on r.LawTypeID = 4. GetUserInVacationMission returns the LawTypeID of the first approved request (Status = 1) of type 1 or 2 that covers the given moment, meaning StartDate <= @Date and EndDate > @Date. All three join RequestUserDetail on Selected = 1 and filter by user.

The trouble is the numbering. Requests are stored with traffic as law type 1, vacation as 2 and mission as 3. Under the current filters the traffic lookups return nothing useful, so the non-rejected count for a sub-type in a period always comes up empty. The vacation/mission check also misfires: an approved traffic request that spans a date makes the user look absent, and missions under type 3 are never seen. The fix is to make the literals agree with the stored codes: traffic becomes 1, and the vacation/mission set becomes (2, 3). Everything else in these queries stays the same, including the status conditions, the half-open date windows and the returned columns. A column still named RequestTypeID is filled from LawTypeID.

I considered replacing the numbers with named constants or an enum passed as a parameter. That is cleaner, but every other query around here embeds its codes inline in the SQL text. A partial refactor would leave the file inconsistent and would not show me which other literals are stale. So I correct the values in place now and leave a shared definition of law-type codes as a follow-up. Before that, I still need to check whether other adapters, such as GetTotalValue or the request module's queries, also embed law-type numbers under the old scheme. If they do, they have to move together with these.

The subtle edge is what GetUserInVacationMission returns. It hands back the LawTypeID itself, not a yes/no answer. Any caller that branches on the result, for example treating 1 as vacation and 2 as mission, would now get 2 and 3 and mis-classify the day. I need to find those callers and update their comparisons at the same time. Otherwise fixing the query only moves the bug from the SQL into the C#. The TOP 1 without an ORDER BY also means that when a vacation and a mission overlap, which one wins is unspecified. That was already true and this change does not alter it.

Tests should pin down the mapping directly. With a selected traffic request stored as type 1, both traffic methods should return it, subject to their date bounds and, for the non-rejected variant, the sub-type and a Status that is null or 1. A request of type 4 should not be returned. GetUserInVacationMission should return 2 for an approved covering vacation and 3 for a covering mission. It should return null for an approved traffic request of type 1, for a request whose EndDate equals the queried date, and for an unapproved vacation.